This settings form's load handler is still named after a different form, FrmLaosypComSetting, which misleads anyone reading or wiring it. In SetFilterPhoneInitial, a local string shares its name with the FilterPhoneInitialInfo control, so the code needs `this.` to tell them apart and is easy to misread. The error logging also prepends a pointless empty string. Behaviour should stay exactly the same.

The load handler is called FrmLaosypComSetting_Load, but it belongs to this settings form. I'll rename it to FrmGalbeLiaSetting_Load. The `Load +=` subscription in the form's construction code has to change with it, or the build breaks.

SetFilterPhoneInitial builds a string in a local that is also named FilterPhoneInitialInfo. The last line then reaches the label through `this.FilterPhoneInitialInfo.Text`. Having the same name for a string and a control invites bugs: if someone drops the `this.` later, the text assignment becomes a compile error against the string. I'll rename the local to `info` so the plain field reference is unambiguous. I'm not renaming the control, because the designer and possibly other code refer to it. In the catch block, `"" + ex.Message` is the same as `ex.Message`, so I'll drop the concatenation.

Nothing functional moves. The local still starts empty. It is still filled by the String.Join over lsFilterPhoneInitial and still gets the separator and PhoneInitial appended, including when an exception was caught. The scrambled string literals and their SERT arguments stay untouched. A test, or a manual check, should confirm that opening the form still runs SetCfg through the renamed handler, and that the FilterPhoneInitialInfo label shows the same text as before, both for a normal filter list and when the try block throws.